The spend-threshold gift check in SalesOfGift_30_Logic can finish with no qualifying level and still report success, because the "该满赠活动的库存不足" (14039) error fires only on one path. It should always fail cleanly when no level remains, and lower spends should still match lower levels.

Today, in the level-collection block of the gift logic, the CheckExp for levelid_list.Count < 1 sits in an else branch. So it only runs when the outer condition is false. When the if branch runs but adds no level to levelid_list, nothing complains and the caller goes on with an empty list. I'll move the check after the if/else so it runs on every path. That way an empty result always raises 14039. The other option is to repeat the check inside each branch, which spreads the same rule across two places.

The existing test already shows that 350 in total picks the single 300 level. I'll add a case with only document D1 (150), called with the default trailing arguments, and assert that exactly one level comes back with XF_AMOUNT 100. This confirms that always running the check does not reject a valid lower-tier match and that the highest reachable level is still picked.